In the hold codes list, a hold with no date set shows only the code and description. The user who set the hold never appears under Set By, even when it is recorded. Such rows should show a blank date and still show the user in the Set By column.

Right now the loop adds a ListViewItem with HoldCode and FullText for each row. It then checks whether DateSet is DBNull. Only when a date exists does it add two subitems, the short date and the User value. So a row with a null DateSet ends up with two columns, and the User value is dropped. I could keep the user by adding it after the date check, but then it would sit in the date column. Columns in a ListView are positional, so the date slot has to be filled with an empty string for User to land under Set By. I'll add an else branch that adds an empty date cell and then User, and I'll fix the comment above it to match.

Rows with a date behave as before. If User is null it still renders as an empty string through the + "" concatenation. The list-manager test case for hold codes changes a row to a null date. Its expected Changed row should now be "H2", "Payment plan", "", "jbloggs", which checks both the blank date cell and the kept user.